Every time the form reads a number from one of its text boxes, it converts the text to an unmanaged ANSI string, parses it, and never releases the buffer. Input validation alone reads several fields per click, and the growth-rate path reads more. In a long session with many simulations, this unmanaged memory keeps growing and is only returned when the process exits. Each of these temporary buffers should be released as soon as the number has been parsed. The parsed values, the validation bounds and the error messages should stay exactly as they are now.

In this file, every numeric read follows the same pattern. It calls Marshal.StringToHGlobalAnsi on a TextBox's Text, casts the IntPtr to sbyte*, and passes it to Globals.atoi or Globals.atof. The two small helpers that return an int or a float from a text box do this. So does the long validation routine, which checks maleCount, femaleCount, generations and crossoverSites against ranges such as (ulong)(num - 1) <= 499999UL. When useGrowthRate is checked, it also parses growthRate and then re-reads maleCount, femaleCount and generations to project population growth. None of these hglobal buffers is ever passed to Marshal.FreeHGlobal. StringToHGlobalAnsi allocates from the unmanaged heap, and the GC does not reclaim that memory, so each read leaks one copy of the string.

The fix is to free each buffer right after atoi or atof returns, before any branching, and to keep the parsed value in a local. Freeing immediately after the parse matters in the validation routine. It has early exits: a failed range check leads to the error path, and the growth-rate check shows a MessageBox and bails out. If I deferred the frees to the end of the method, those exits would still leak. Putting each free directly after its parse covers every path without restructuring the nested ifs. I considered a try/finally around each parse. atoi and atof on a null-terminated buffer are not expected to throw, though, and the rest of the code is not written defensively either. A plain free after the call keeps the shape of the method and matches the companion fix I'm making in the other form's getTextBoxInt and getTextBoxFloat.

For edge cases: an empty Text still gives a valid allocation containing only the terminator, and atoi returns 0 for it. The range checks reject 0, as they do today, and that buffer is now freed too. The comparisons, bounds and messages stay as they are, so behaviour is unchanged apart from memory. Each allocation gets exactly one free, with no double free, because every hglobalN variable is used once and then released.

The same leak pattern shows up elsewhere in the project. The file-load path passes a marshalled filename to Simulation_load, and that buffer should be freed after the call. The loaded Simulation also needs a look for whether it is ever released. I'm handling those alongside this change, but other StringToHGlobalAnsi call sites still need a sweep.

A test should pin down that the parsed results are identical for a range of inputs: valid values, out-of-range values, empty strings, and negative or boundary growth rates. It should also check that repeated validation calls do not grow unmanaged memory. In practice, that likely means watching process private bytes over many iterations rather than asserting on the allocator directly.